Every screen script has to cast to int whenever it reads or writes event and item state, for example when checking whether SHIKAKE11 is ON or OFF. This makes the game logic noisy and easy to get wrong. Screens should be able to use these constants directly, with no change in behaviour.

Right now Screen522's Start shows m_EFFGasObj when eventInfo for SHIKAKE11 equals EventInfo.OFF. OnBarubuButton returns early if the flag is already ON. Otherwise it sets the flag to ON, asks the GameController to SaveEventInfo, and turns the valve. Each access casts both the index and the value to int, because the Const members are probably enums while eventInfo holds ints. The same pattern repeats across the other screens. I would rather fix this once in Const, or in how ApplicationController exposes eventInfo and itemInfo, so the values fit without casts. A per-call helper is the other option, but it would still leave every call site noisy.

The plain form only compiles if the types really match, so the compiler catches every missed site. SendMessage is different. Calls like "DeleteItem" and "GetItem" pass a Const.Item value as an object, and the receiver's parameter type still needs a look, because a mismatch there fails only at runtime. Save and load of the event info must still store the same numbers. A test should pin down that the gas shows only while SHIKAKE11 is OFF, and that pressing the button sets it ON and saves exactly once.